Several helper methods in this class use the meaningless local name `list1`, and some end by assigning a result to a temporary `str` only to return it on the next line. This makes the update-building and serialization code harder to read and review. I want these spots tidied for readability, with no change at all to the SQL, JSON-like, or HTML output they produce.

In the update path, the method converts `qcopy` into "key=value" strings, finds the entry starting with `idCol + "="` and drops it so the id column isn't included in the SET list, then joins the rest with ", " into an UPDATE statement. That collection is named `list1`. In the JSON-like serializer, another `list1` holds the quoted `"key":"value"` pairs, with backslashes and double quotes escaped, and the joined result goes into `str` before being returned. The HTML row builder does the same with `str` around its `<tr>` wrapper. None of this is wrong. The names simply hide intent. I'll rename the first to `sets`, since it holds SET clauses, and the second to `pairs`, and return the formatted expressions directly.

In the row builder I can pass the StringBuilder `sb` straight to string.Format and drop `sb.ToString()`. Format calls ToString on its arguments, so the output is identical. This is a pure refactor. The escaping order, the separators, the id-column removal, and the `IsEmpty` early return of "{}" all stay as they are. Renaming locals affects nothing outside each method, so nothing else has to change. Any existing tests of the UPDATE text, the serialized string, and the row HTML should pass unchanged. A useful check is a record whose values contain quotes or backslashes, plus one where the id column is present.